When a batch contains more than one `:r` include line, the script runner does not run all the included files. Only an include on the batch's last line is picked up. If the `:r` lines are not at the end, the batch goes down the non-include path instead. Every include in a batch should run, in the order it appears. Separately, an include that uses `$(SCRIPT_DIR)` with no script directory set should not crash before the file lookup even starts.

Today, when a command contains ":r", I run a single `Regex.Match` with the pattern `:r (.*)$` and no options. Without multiline mode, `$` anchors only at the end of the whole string or just before a final newline. `.` does not cross newlines, so the only `:r` line that can match is the last line of the batch. A batch of several consecutive include lines therefore executes just the final file. If the includes are followed by another line, the match fails outright and control falls into the else branch. For each filename, the code trims it, replaces everything up to `$(SCRIPT_DIR)` with `scriptDirectory`, and falls back to `Path.Combine` when the file is not found as given. It then asserts the file exists and calls `ExecuteScript` recursively with the same top-level directory.

I'll switch to `Regex.Matches` with `RegexOptions.Multiline` and loop over every match, applying the same per-file resolution and recursive execution in order. I'm keeping the existing structure, including the else branch taken when nothing matches, rather than splitting the batch into lines by hand. The multiline regex already gives me one match per include line. With CRLF input, `$` sits before `\n`, so the capture may end in `\r`, but the existing `Trim` removes it.

While in here, I'll pass `scriptDirectory ?? ""` to `Regex.Replace`, because a null replacement throws before the lookup runs. Tests should cover three cases. A batch with two or more `:r` lines should execute each file in order. A batch whose `:r` lines are not last should still run them. A `$(SCRIPT_DIR)` include with a null directory should reach the missing-file assertion instead of an argument exception.